The menu's leaderboard panel starts too close to the hero-selection area on the left, so the two feel cramped or overlap visually. Move the leaderboard's left edge further right while keeping its right edge at x 940, leaving a clear gap from the menu, which stays left of x 570. Also bring the build-list summary's wording in line with how the project now refers to the per-scene code that reads objects, components and fields.

In the menu scene built by BuildMenu, the leaderboard on the right runs from x 580 to 940, and the menu content stays left of x 570. That leaves only about ten units between them, which is too tight. I want the leaderboard's left edge at x 620 and its right edge kept at 940, so the gap to the menu becomes about fifty units. The actual leaderboard placement lives in the scene-building code or its helpers, probably in other files. That code needs updating to the new left bound along with its width and any inner column offsets, and the summary on BuildMenu has to state the new range so it stays accurate.

I am also rewording the summary on Scenes so it says "scripts" rather than "jobs". That probably matches naming used elsewhere in the project, which I still need to check. A check should confirm that the leaderboard's left edge is at 620 and its right edge at 940, and that no menu element crosses x 570.